Several spots in the Selnolix code put a value into a local variable only to use it once on the very next line, such as the message text label and the asset path helpers. This adds noise. Inline these temporaries so the code reads more directly, with behaviour unchanged.

In the message setup, after the entries for Message, Message_Bt and Message_Text are registered, the code fetches the UnityEngine.UI.Text component of the Message_Text entry into a local named text. It then assigns mMessage.mDatas[1] to its text property and never uses the local again. The path helpers, such as GetSelnolixAssetPathSuffixForTarget and GetLocalAssetPath, do the same thing: each stores a string.Format result in reval and returns it at once. None of these locals carries meaning, so I chain the call and assignment into one expression.

Evaluation order stays the same. GetEntry and GetComponent still run before the right-hand side is assigned. If the component is missing, it fails the same way as before. Nothing else in this block reads text, so removing the name is safe. The animation trigger call after it is left as is. A test only needs to confirm that the message label still shows mDatas[1] and that the helpers return identical strings.